Sorting equipment "by sub star" does nothing different from the default sort today. Players who choose that order expect their gear to appear highest star first. The order should put higher-star items first and fall back to the usual ordering when stars tie.

Right now EquipSortBySubStar just returns EquipSortByDefault(a, b), so the comparison ignores Star completely. Whatever the default order happens to be is what the user sees. The fix is to compare Star descending first, using the existing Desc helper as the neighbouring comparers probably do. Only when stars are equal should it defer to EquipSortByDefault, so ties still come out in a stable, familiar order. I could rewrite the default comparison with star inserted somewhere inside it, but keeping the default as a tie-breaker is simpler and leaves the other sorts alone.

For the test, I'll use the existing enhance test in ProjectM.Tests, which already has a client with equipment. It will take the values of c.Pc.clientEquipDict, sort them with SortComparisons.EquipSortBySubStar, and assert that the Star sequence equals the same stars ordered descending. That pins down the primary key without depending on how the default comparer breaks ties.